On the server login test screen there is no usable way to check whether a username is free. The check passes no callbacks, so the result is thrown away and nothing tells the tester whether the name is available or why it was rejected.

Right now CheckUsername builds a throwaway PlayerResource from the username field and calls ValidateUsername with null for both callbacks. Whatever the server answers is dropped. As far as this file goes, nothing calls CheckUsername, because the checkNameButton has no listener. Login and sign-up are wired up in the setup block, but the name check is not.

I'll register CheckUsername on checkNameButton.onClick next to the other button listeners, so it follows the same pattern. Then I'll pass two small lambdas. On success, one writes "Available" into checkNameText. On failure, the other writes "Not available" with err.error appended, so the real reason is visible and not just a pass or fail. This probably assumes the error callback always gets a non-null object that has an error field, so that needs a check against ValidateUsername. checkNameText and checkNameButton have to be serialized fields that are hooked up in the scene. A test should confirm that clicking the button with a taken name shows the server's error and that a free name shows "Available".